The three Harmony postfixes that register the fun drinks each copy `__instance` into a local (`db` or `scene`) only so that an anonymous delegate can use it. The copy adds nothing and makes the patches harder to read. I want each delegate to use the patched instance directly, with no extra local. Behaviour, logging and error handling must stay exactly as they are.

Today each postfix (two on `ObjectDB`, one on `ZNetScene`) starts by assigning `__instance` to a local. That local is captured by the delegate passed to `ModSplit.Shell`, which then calls `FunDrinks.Apply(db)` or `FunDrinks.RegisterScene(scene)`. The copy looks like a guard against capture problems, but `__instance` is an ordinary by-value parameter that is never reassigned, so C# can capture it in an anonymous method just as well. Capture only fails for ref, out or in parameters, and Harmony would only hand over `__instance` by ref if it were declared with `ref`, which it is not. The local is pure noise. I drop it and reference `__instance` inside each delegate.

Everything else stays the same. Each `Shell` call still receives `__instance` (or `null` for the scene patch) as its third argument. The try/catch and its warning text are unchanged. The scene patch still falls back to `ObjectDB.instance` and keeps its explanatory comment. The `ObjectDB` patch also keeps its comment about why the catch exists. There are no timing or edge-case differences. The delegate runs with the same object either way, whether `Shell` invokes it synchronously or keeps it for later, because the parameter never changes. No other code depends on these locals. A test only needs to confirm that the drinks are still applied to the awakened `ObjectDB` and registered on the awakened `ZNetScene`.